The image class used for map tiles offers overlapping operations under inconsistent names, so callers blend, fade and upload tiles through whichever method they happened to find. The world map tile code should use one consistent, descriptive vocabulary shared with the other map sources, without any change to what users see.

Right now the tile code builds each tile by creating an empty Img32 when needed and compositing every layer onto it with AlphaBlendFull. When a map item's OverlayAlpha is not 255, it scales the result with MultiplyChannelBy. Later it turns the image into a GL texture through GetTextureId, passing the linear-quality setting and mipmaps: false. Other map sources and renderers reach the same actions through different names, such as DrawBitmap, DrawInto and Image, so a reader has to guess which call does what. I want every caller to use the same set: DrawOverlay for layering, LimitAlpha for fading and CreateTexture for uploading.

Renaming only at the call sites is not enough. The shared image type has to expose these names, and every other user still needs a look. The risky parts are behaviour, not naming. CreateTexture no longer takes an explicit mipmaps argument, so I have to confirm it does not build mipmaps by default. LimitAlpha should probably only affect the alpha channel, the way the old call did for partial overlays. The null-image path and the deletion of the old texture stay as they are. A test should confirm that composited tiles produce the same pixels as before, that an OverlayAlpha below 255 gives the same transparency, and that textures are still created without mipmaps.